Importing an OBJ mesh can go wrong when faces carry no texture coordinates, whether as bare vertex indices like "f 1 2 3" or as "v//vn" forms. It can also go wrong when the material file says "Tr 0", which should mean fully opaque. Such files should validate with an opaque material colour and import into an outcrop with the right vertices and triangles. Plain exports from common tools look like this, so they need to work.

The only change I am making is a new test in MeshImportTests. It pins behaviour and touches no importer code. The material file defines "rock" with Kd 1 0 0, Tr 0 and a map_Kd texture. The OBJ has four vertices and one normal. It has one face with bare indices, "f 1 2 3", and one in the "v//vn" form, "f 1//1 3//1 4//1". The likely trap is reading "Tr" as opacity instead of transparency. That would turn "Tr 0" into alpha 0. So after ValidateMeshFileCommand I assert the single material colour is ColorModel(255, 0, 0, 255).

Next I run ImportMeshFileCommand with Meshes set to one entry for "rock" and null for the other two arguments. I check that it does not fail and that CoresRepository holds one outcrop with one trimesh. Whether the path with no texture coordinates and the "v//vn" parsing already work is a question for running the test. It should pin that the four positions stay four vertices and are not duplicated for each face corner. It should also pin that Tris is exactly [0, 1, 2, 0, 2, 3], which keeps the index order of both faces.